The Outlook contact export code carries explicit casts on the namespace lookup and on the folder's items, even though those calls already return the needed types. The casts add noise and hide real type mismatches. The lookups should read plainly, with behaviour unchanged.

Right now the method calls GetNamespace(m_sNameSpace) on l_oOLApp and casts the result to Outlook.NameSpace. It then walks l_oMAPI.Folders[m_sStore].Folders[m_sFolder].Items and casts that to Outlook.Items. In the Outlook interop, GetNamespace probably already returns NameSpace and Folder.Items already returns Items. If so, both casts do nothing. They also make the code look as though a conversion is needed. A later reader might keep copying that pattern, or miss a real type problem, because the cast makes the compiler accept any type.

I drop the casts and leave the calls and assignments as they are. The variables are already declared with those types, so the compiler checks the assignment itself. If either return type turns out to be object or a different interface, the build breaks at once, which is better than a cast that fails at run time. The null check on l_oMAPI and the foreach over l_oItems stay as they are. Nothing else changes, so a build plus an existing export run over a contacts folder is enough to confirm it.